The loop over test tube B's contents and the under-water check for the held test tube use opaque local names (num, num2). That makes the H2O-clearing loop and the distance and height thresholds hard to read and easy to misedit. Readers have to work out that one value is a horizontal distance and the other a vertical height above the trough. The wanted outcome is locals whose names say what they hold, with behaviour left unchanged, so later tuning of the thresholds is less error-prone.

Right now, when gameShiGuanB's local z angle is exactly 0, a while loop walks LabShiGuanB.chemContainer.yp with an index called num. For every H2O entry it zeroes the matching yp_mol slot, clears isMiFeng, and calls LabRongQi.UpdateChemContainer. Further down, while mouseState is 1, the code computes the absolute x offset between gameShuiCao and the tube, plus the tube's y minus the trough's y. It stores these as num and num2, prints them, and sets isDaoZhiAndInWater when the x offset is under 0.0775 and the height is strictly between 0.155 and 0.218. The comments already explain these meanings, but the names don't carry them.

I'll rename the loop index to i, the horizontal offset to distX, and the vertical one to height. The two num variables sit in separate scopes, so renaming them independently causes no conflict. I'm keeping the while loop rather than switching to a for loop. The structure stays identical, and since the loop never removes items, a for loop would just be a cosmetic change I don't need. All the comparisons stay exactly as written: strict less-than 0.0775, strict bounds on 0.155 and 0.218, and the exact equality on the z angle. Changing any of those would change behaviour, and that isn't the goal.

Nothing outside these two blocks uses the locals, so no other code needs to change. The print output keeps its same "x,y" format. For a test, I'd check that several H2O entries are all zeroed, and that heights of 0.2 and 0.218 still behave as before: 0.2 counts as in the water and 0.218 does not.